Diagnostic logging in the connection layer goes through a bare `Log` reference. It is not obvious which logger that name resolves to, and the clock-skew warning for clients whose time is off by five minutes or more may not reach the Serilog pipeline. That message should be written reliably through Serilog's debug level.

When `ClientTime` differs from `DateTime.Now` by five minutes or more, the connection handler logs a debug line. The line includes the user's DepId, the Username, the client time and the server time. The call is written as `Log.Debug`, and which `Log` that is depends on the usings and on any type named `Log` nearby. In a project that also has other logging helpers, such as the `Debug.RecordInf` style used elsewhere, the short name is ambiguous and could bind to something other than Serilog.

I'll qualify the call as `Serilog.Log.Debug` rather than adding a using alias. That keeps the message, its interpolated fields and the `>= 5` minute threshold exactly as they are, and it avoids clashes with other `Log` names in the file. Sibling Dal files are being moved to `Serilog.Log` in the same way, so other bare `Log.` calls in this file probably need the same treatment. A test should pin down that a five-minute skew is logged at debug level and a 4.9-minute skew is not.